Opening the top-level File or Edit menu raises no File_ClickEvent or Edit_ClickEvent today. Menu_Click has cases for both, but nothing ever sends these items to it. Subscribers need to know when each menu opens. Opening File should raise only the File event, and opening Edit only the Edit event.

Menu_Click switches on the menu text, and it has cases for "ファイル(&F)" and "編集(&E)" that raise File_ClickEvent and Edit_ClickEvent when someone has subscribed. The comment above those cases admits they are dead code. fImageMenu and fEditMenu are created as ImageMenuItem and added to MenuItems, but no handler is attached to either, so these branches never run. The fix is to wire them up. These are top-level items with submenus, so the natural signal is Popup, which fires when the menu opens. Click is less suitable for a parent item that opens a dropdown. Reusing Menu_Click keeps the dispatch by text in one place instead of adding separate handlers. I will also rewrite the comment so it says these cases are reached through Popup.

A test should build an OfficeMenu, subscribe to its events and invoke OnPopup on MenuItems[0]. It should assert that only File_Click was raised. It should then clear the record and do the same for MenuItems[1], expecting only Edit_Click. This pins down that each top-level item reaches its own case and does not trigger the other's.